The enemy setup for this level picks enemy kinds through local variables with unclear names (gereg, bodeg, ew_sec, sok), each holding a bare number. A reader cannot tell which enemy each one spawns without looking the number up elsewhere, and the numbers can quietly drift from the project's list of person kinds. Other levels already say `PersonType.Thug` and the like. I want this level's spawn code to show plainly which enemy kind each group is, with the same enemies in the same places as before. The level must play exactly as it does now.

The level's populate section declares four int locals, gereg = 172, bodeg = 80, ew_sec = 78 and sok = 174, and passes them as the type argument to every Person it creates except person4. When fightscene.EntryPoint is 0, the full left run places groups of three at set x positions, some with waitforrange triggers at 749, 1049 and 1199. It ends with the boss group: two guards at 1430 and the boss at 1400 with the true flag, all on the 1449 trigger. Any other entry point places only that boss group, and there the boss sits in person2 rather than person5. The names don't say what the numbers mean, so anyone reading or changing the layout has to find out elsewhere which enemy 172 or 78 produces.

The project already has a PersonType enum, and other level files use it. One names `PersonType.Thug`, `ThugWithWeapon` and `ThugTougher` and casts with `(int)` because the Person constructor takes an int type. So I follow that: each local gets a descriptive name and takes its value from an enum member. kkkmembertype comes from `PersonType.KKKMember`, skinheadtype from `AverageSkinhead`, fatnazitype from `FatNazi`, and bosstype from `NaziBoss`. I keep them as int locals with the cast done once at the declaration, so every constructor call only needs a new name and nothing else changes. The other choice is a PersonType local cast at each call, as the thug level does. That would put a cast on about thirty lines for no gain.

The one real risk is the mapping itself. Each of these members must hold exactly the id the old literal held: 172, 80, 78 and 174, in that order. I still need to check the enum for this. If a member is missing, or holds a different value, the build breaks or the wrong enemy spawns. The wrong enemy is the worse case, because nothing fails loudly: the level just quietly gets the wrong enemy, and the boss would be wrong too. BossName is read from the boss person's Name, so a wrong boss type probably also changes which kill the cutscene events react to.

Only the names and values of these four locals change. Every position, trigger value, the waitforrange state and the boss flag stay as they are. Person4 still uses the bare literal 136, and that is not part of this job. Both branches have to use the new names, including the short branch where the boss is person2. Its comment says the cutscene events below must refer to it by that name, so I don't touch the variable names there, only the type argument.

Other files are getting the same cleanup at the same time. The thug level's type local is renamed to armedthugtype, a spawn-type variable in another level becomes Spawntype, and a cutscene letterbox height becomes barheight. None of them depends on this file. This file doesn't need anything from them either, beyond the PersonType members it uses existing with the right values.

A test should fix the mapping in place. It should assert that `(int)PersonType.KKKMember` is 172, `AverageSkinhead` is 80, `FatNazi` is 78 and `NaziBoss` is 174. Ideally it also builds the scene for EntryPoint 0 and for a non-zero entry point, and checks that the list of types in fightscene.Persons is unchanged from before. It should also check that BossName still matches the boss built with the boss type.